When the moving platform travels, its gears are supposed to spin three full turns on z over the same time as the move, but they barely turn or stay still. They should visibly rotate the full three turns in step with the platform.

Right now each gear gets iTween.RotateTo with "z" set to -1080, along with the shared "time", a 0.5 second "delay" and easeInOutQuad. RotateTo drives toward an absolute angle and takes the short way. -1080 is three whole turns, so it is the same angle as 0, and the gear has next to nothing to rotate through. The target is right, but asking for an absolute angle is the wrong kind of request.

I'm switching to iTween.RotateBy, which adds a relative amount. RotateBy measures its values in full revolutions, not degrees, so "z" becomes -3. Leaving it at -1080 would spin the gears over a thousand times. Raising the absolute target would not help, since any multiple of 360 collapses the same way. Because the rotation is relative, each activation adds three more turns from wherever the gear stands, and that is what a gear should do. The time, delay and easing keys stay the same, so the gears should still start and stop with the platform. A check should confirm the gears make three turns in the negative z direction over the move and end at their starting orientation.